Finishing the last level in the table breaks the win flow. The game tries to unlock a next level that does not exist and fails. The player should still see the win screen and be paid the usual star and goods bonus on that final level.

When a level is won, this code reads itemBounsRatio for the current level. It then calls GetNowLevelData for nowlevel + 1 and sets isunlcok on the result without checking it. The old comment already admits this assumes a next level exists, while OnNextLevel checks for null. On the last level the lookup probably returns null, so the assignment throws. Everything after it is skipped, including the goods bonus and the coin payout.

The fix is to guard the unlock with the same null check OnNextLevel uses. When there is no next level, the code skips only the unlock and runs the rest of the flow as before. I prefer this to clamping the index or adding a level-count constant, because the level table stays the single source of truth. A test should unload at the end with nowlevel set to the last level, 4. It should then assert the total bonus text and the money (2 stars × 80 plus 2 goods × 20 gives 200), which proves the payout still runs.